Under Mono, the task rows in Setup Central's hub show their title, description and "Done?" link cut off, and clicking them does nothing. Users cannot open a task or mark it complete. The rows should show their text whole and respond to clicks. Tests need a way to click any control at a point, not just a grid cell.

The test helper that clicks a grid cell finds the cell's display rectangle. It then opens an X display, sends ButtonPress and ButtonRelease to the DataGridView's handle at five pixels inside the cell, closes the display and pumps messages. That X-event code is tied to the grid view. A new test needs to click the hub's "Done?" link and a task title, which are plain LinkLabels. So I am pulling the press/release/close/pump sequence into a public Click(Control, Point) that takes client coordinates. The cell helper then calls it with the cell offset it already computes, so grid clicks should behave as before.

The fix itself goes in the hub, where each row's LinkLabels are set to draw top-left and one line high. The hub test should pin down several things. The title sits in the task panel below the caption. It draws about as many rows of ink as the plain text does. Clicking Done records the task as Completed. Clicking the title shows one BBWizardHost and hides the hub.